Across the data-access classes, every method opens the shared SQL connection and then runs ExecuteReader before entering the try/finally that closes it. If the query itself fails (a bad parameter, a timeout, a missing procedure), the exception skips that cleanup and the connection stays open. Repeated failures can then exhaust the pool. Every connection a method opens should be closed whether or not the reader is created, and the original error should still reach the caller.

In this file the string, boolean and integer lookups all follow the same pattern. They clear and set @PcName and @Name, call m_sqlconn.Open(), and assign the reader from m_sqlcommand.ExecuteReader() on that same line. Only after that do they enter the try whose cleanup, probably a finally, closes the connection. So the only gap is when ExecuteReader throws: the connection is open, no reader exists yet, and nothing closes it.

The narrowest fix is to declare the reader first and wrap only the ExecuteReader call in a try whose catch closes m_sqlconn and rethrows. Moving Open and ExecuteReader inside the existing try would also work, but the reader would then have to be null-checked in the cleanup. I keep each one-line layout so the edit stays small. The same pattern applies to every DA method that does Open then ExecuteReader, and I'll apply it across all of them. Some catch blocks elsewhere swallow exceptions silently; those need a bare throw so failures surface. One edge case: if Open itself throws, the connection never opened, so there is nothing to close. A test should make ExecuteReader fail, for example with a bad command text, and check that the exception propagates and the connection state is Closed afterward.